In the smashing tentacle's targeting code, a local variable named `transform` shadows the component's own `transform` property. This makes `transform.transform.position` confusing to read and easy to misuse. The local should get a clear name, and targeting behaviour must stay exactly the same.

When the Animator is present, the controller sets "Active" and asks MappedTransformDictionary.FindNearest for the "boulder_spawn" entry closest to the player. It stores the result in a local called `transform`. That name hides the MonoBehaviour's inherited `transform` for the rest of the block, so `transform.transform.position` reads like a typo. Anyone later editing the block who writes `transform` meaning the tentacle itself would silently get the mapped spawn point, or a null when none is found.

I'm renaming the local to `platform`, which says what the found point represents. The null check stays. The fallback to the player's position stays. So does forcing y to `_initialY` and saving the result in `_lastTargetPosition`. It's a purely local rename, so nothing else in the file needs to change. A test, if any, only needs to confirm that the target still resolves to the nearest boulder spawn, or to the player when none exists.